ProgressListener still implements the old reporter contract: it has a Log method, state and error callbacks typed on ITestExecution, and it depends on IMonitoringData. The rest of the code now uses the execution logger contract, schedule executions and the sensor monitor. The listener needs to fit that contract so it can be registered and compiled again. Its behaviour should stay a no-op that only reads the recorded time count.

Right now ProgressListener implements IExecutionReporter. Its Log(string) method reads _monitoringData.RecordedTime.Count and throws the value away. ReportState and ReportError take an ITestExecution and are empty. The other files in this change probably move the code to ExecutionLogger, ScheduleExecution and ISensorMonitor, so the listener no longer matches the interface it is expected to satisfy.

I am keeping the class as the same passive stub. It will derive from ExecutionLogger and take an ISensorMonitor in its constructor. OnRunStarted does the same discarded read of RecordedTime.Count that Log does today, and OnItemFinished and OnItemFailed stay empty, now typed on ScheduleExecution. I am not adding any real reporting, because that would change behaviour for no reason. I keep the field name _monitoringData so the change stays small, even though the name no longer matches the type. I still need to check two things: that ISensorMonitor exposes RecordedTime with a Count, and that ExecutionLogger declares no other members that must be implemented. The summary comment should name the new callbacks. A test should check that OnRunStarted reads RecordedTime once and that the item callbacks do not throw.